A search scope validation can't say whether its device scope passes. Its validation setter accepts a validator and discards it. Callers want a single pass/fail result for a search scope, with the same shape as other result-bearing types. Until some rule is set, the scope should count as failing.

Right now SearchScopeValidation is a standalone class. It exposes IsSpecific and a read-only Scope, and has a protected SetValidation that takes a Validator<IDeviceIdentifier> but has an empty body. Whatever rule a subclass or constructor path hands in is lost. Nothing on the class turns the scope and that rule into a success flag, so anything that wants a result has no way to get one.

I'm moving that logic into an abstract ScopeValidation base that implements IHasResult. The base holds a protected Validation defaulting to a validator that always returns false, declares an abstract Scope, and computes Success by applying Validation to Scope. SearchScopeValidation then derives from it, overrides Scope, and has SetValidation store the validator. I prefer this to adding a Success property directly on SearchScopeValidation because it lets other scope types share the same result contract.

Success is evaluated on every read, not cached, so a later SetValidation call takes effect at once. I still need to check whether the constructor calls SetValidation on every path. Tests should pin down three cases: Success is false when no validation is set, it follows the rule once one is set, and it reflects the given Scope.